Closing the last open event page while its grid has focus fails under Mono. Reopening an event page also shows stale registrations, because the event keeps the people it loaded before. Closing any page should work, and a freshly opened event page should show current registrations.

Today CloseCurrentPage just disposes tabPages.SelectedTab. When that is the only tab and the focus sits in a control inside it, Mono's tab control tries to move the focus to itself and fails. So I move the focus out first: if the selected tab contains ActiveControl, I focus tvKens, then dispose. I only do this when the tab holds the focus, so other closes are untouched. Separately, OpenItem creates a new ShowEvent from the cached Event, which still holds the registrations it loaded earlier. Calling ev.ReloadPeople() only on the branch that adds a new page keeps an already-open page as it is.

The test extends the existing scenario. It focuses the grid on the only page, closes it, pumps, and checks that no tab pages remain. Then it inserts a registration through DataLayerSingleton, reopens the event, and asserts the first ExcelReportGrid row's StatusText and Payment reflect that change.